When a customer portal request is loaded, its concurrency checksum is computed before the PermaBuilder fields (Organization, OrganizationDesc, CustomData and the rest) are read. The checksum therefore leaves those fields out and does not describe the full loaded object. The checksum should cover everything the object loads, matching how it behaves after a save.

Right now the fetch routine loads the core fields and both child lists, including RequestOtherServiceList. It then stores FieldManager.GetChecksum() into Crc32Property, and only after that does it load the PermaBuilder region: Organization, OrganizationDesc, the conditional block and CustomData. The existing comment says the checksum covers the whole loaded state, but the PermaBuilder values are read after the checksum is taken. The comment also says that anything loaded later is left out on both sides, so CheckConcurrency never sees a change in those fields. After a save the checksum probably covers every field, so fetch and save disagree about what it represents.

The fix is to take the checksum as the last step of the fetch, after the PermaBuilder region, and update the comment to match. I'm not excluding fields on purpose, because that is exactly what the current bug does. I still need to check whether Crc32Property itself is included in GetChecksum. If it is, the value already sitting in that property would feed into the new checksum. Both sides of CheckConcurrency run this same method, so the order stays consistent either way. A test should change CustomData or Organization in the database between fetch and save, and assert that CheckConcurrency reports a conflict.